When the game is paused, any sound that was playing is lost: after resuming, it does not continue. Quitting a run from the pause menu and starting another can also leave the sound manager unable to play new sounds. Paused sounds should carry on after resume, and sounds should keep working normally in the next run after a quit.

Pausing walks `_activesSound` and calls `Pause()` on each source, and resuming calls `Play()` on them again. Meanwhile `Update` still calls `CheckActiveSound` whenever the list is non-empty. That check probably treats a source that is not playing as finished and returns it to `_audioSourcePool`. A paused source reports as not playing, so it is reclaimed during the pause and is gone by the time resume runs. I want a `_soundsPaused` flag that the pause path sets and the resume path clears, and `Update` should skip `CheckActiveSound` while the flag is set. I prefer that to teaching the check to tell paused sources from finished ones, because the pause state is the simplest thing to track.

A run quit from the pause menu never goes through resume, so the flag would stay set and sounds would never be reclaimed again. `StartLevel` therefore has to clear it. In the loop that stops every active sound, I also reparent each source to the manager before disposing it. A source may still be attached to a scene object that is torn down on quit, and the pool could then lose that instance.

A test should play a long clip, pause for some frames, resume, and assert that the source is still playing. It should then pause, quit, start a new level, and play many short clips in a row, asserting that each request returns a source. That pins down that the pool is still being refilled in the next run.